The BootSetting tests each set up and tear down their own temporary working directory. They also use raw reflection to reach the page's private controls. That boilerplate is probably copied across other test classes in the suite. I want this test class to rely on the suite's shared helpers for the temporary working directory and for private-field access, so the tests stay short and behave the same way as the rest.

Right now BootSettingTests stores the previous Environment.CurrentDirectory. In its constructor it creates a GUID-named "bstest-" folder under the temp path and switches into it. Dispose disposes the MainForm, restores the old directory and deletes the folder recursively. The Control<T> helper calls typeof(BootSetting).GetField with Instance and NonPublic binding flags to read private controls. All of this is generic plumbing that other page tests probably repeat. So I'm replacing the directory handling with a WorkDir field that is created inline and disposed in Dispose, and replacing the reflection call with Reflect.Get<T>(page, name).

Dispose still disposes the form before the directory, so the form is gone before its working files are removed. I'm also dropping the [Collection("WorkingDirectory")] attribute and the System.Reflection using. Whether that is correct depends on WorkDir: I need to check whether it serializes changes to the process-wide current directory itself, or whether the collection now comes from somewhere else. Otherwise the tests could run in parallel and collide. Reflect.Get needs to throw a clear error when a field name is wrong, not return null quietly. The existing facts should pass unchanged, which confirms the helpers match the old behavior.